The opening cutscene that comes before ACT01 cannot be loaded in the test host today. There is no level for it and no way to build its parts. As a result, nothing checks that the intro runs its timed steps and then hands over to the act. We want it to load and play with its camera moves, fades, subtitles and effects. A right click should skip it, and the video-extra mode should return to the menu when it ends.

Register currently sets up MENU and ACT01 plus a few prefabs, but nothing for the SHNO01_SCENE01 intro. I'll add a level builder in the same style as Act01. It brings up the main camera, a ScreenFader sprite that starts fully black and carries a FadeObject, a Subtitles object with a TextMesh, and the object that holds the cutscene component. I make the fader opaque from the start because the intro's fade step clears it. If it started clear, the test that checks alpha dropping below 1 would prove nothing. The cutscene also instantiates SHNO01_SCENE01_01_C, so that prefab needs its own registration. It is built with Obj plus its component.

The camera-move steps tween the zoom with an "onupdate" of SetZoom on the camera's GameObject, and the special-effect step calls SE_BloomFlash. Something on the camera has to receive those calls, so MainCamera gets a Cameraman component next to the bloom, vortex and blur effects. I'm putting it in MainCamera, not only in Intro, because ACT01 probably runs cutscene steps against the same camera. A test should follow the whole intro: the cursor hidden, the zoom and position changes, the subtitle text, the vortex turning on and off, and the final switch to ACT01 with StopCutscene logged. It should also cover the right-click skip and the video-extra return to MENU.